The broker app's sign-in no longer builds against the newer IdentityModel package the project is moving to. The token and user-info calls in the login view model use the old client constructors and method names, which that package no longer offers. Sign-in needs to work on the new package as it does today: the authorization code is exchanged for tokens, the user's claims are fetched, the session is filled in, and the broker lands on their dashboard. Without this, nobody can sign in, and the end-to-end sign-in tests have nothing to run against.

The login view model creates a `TokenClient` in two places, the stored-login path and `AuthorizationCallback`. Both pass the token endpoint, client id and secret straight to the constructor. `ValidateResponseAndSignInAsync` then calls `RequestAuthorizationCodeAsync(code, RedirectUri)` and blocks on `.Result`. For claims, it builds a `UserInfoClient` from the user-info endpoint and calls `GetAsync(token)`. In the newer IdentityModel, `TokenClient` takes an `HttpClient` plus a `TokenClientOptions` carrying the address and credentials. The code exchange is named `RequestAuthorizationCodeTokenAsync`. `UserInfoClient` is replaced by the `GetUserInfoAsync` extension on `HttpClient`, which takes a `UserInfoRequest` holding the address and token.

I could drop `TokenClient` altogether and call the `HttpClient` extensions for the code exchange. I'd rather keep `TokenClient`, because `ValidateResponseAndSignInAsync` takes the client as a parameter and both callers pass one in. Switching the construction and the one method name keeps that seam and the rest of the method untouched. Each call site gets its own `HttpClient`. Whether to share one across calls is a separate question that still needs a look. The response shape the code reads (`IsError`, the identity token, the claims) is meant to carry over, so the checks after each call stay as they are. The comments describe existing quirks: the null stored login throws into a swallowed catch, and a failed user-info request returns an empty list that `SaveUserInfo` then trips over. I'm not changing any of that here.

Other files probably touch the package reference, and any other use of the old API elsewhere needs a look. The tests that matter drive the app from its start. A user submits the login form and ends up on `TabsPage` with the dashboard loaded. The session then holds the expected username and Orion broker ids, and the saved login's username matches. Logging out returns to the login view.